The test classes for the first application repeat the same low-level plumbing. Finding a dialog control by name is written inline several times, once with an indexer and cast and once through OfType and Single. Building the drag event for dropping a file onto the drawing panel is a long constructor call that appears both in the rule tests and as a private helper in the other test class. A reader cannot quickly see what each test checks. The shared test support should offer one way to do each of these, so both test classes read the same way and stay in step.

Right now Anw1RegelTests reaches into dialogs with Dialog.Controls.Find(Name, true)[0] and a cast wherever it needs a text box or scroll bar. For the Formgroesse_checkBox it uses Find(...).OfType<CheckBox>().Single() instead. The scroll test drops Gross.png onto the panel by building a DragEventArgs inline: a DataObject with DataFormats.FileDrop, the point 5,5, Copy allowed and no effect set. Anw1Tests already has private static helpers Element and Datei_ziehen that do these same things, but they are private, so the rule tests cannot use them and copy the logic instead.

I'll move both helpers into the shared static class Programmstart, next to Eintrag and Aufruf, which the test classes already call without a prefix. Element(Form, string) returns the first match from Controls.Find with recursive search. Datei_ziehen(string) builds the same DragEventArgs as today, and I'll note in its doc comment that PanelOnDragEnter and PanelOnDragDrop accept it. Then I'll delete the private copies in Anw1Tests, because keeping them would hide the shared ones from every unqualified call there, or at best leave two versions to keep in sync. In Anw1RegelTests the local Feld helper, the checkbox access, and both scroll bar lookups all go through Element, and the drop call becomes Datei_ziehen(Pfad). I'm doing this instead of adding a second private copy to the rule tests, because that would only repeat the duplication.

One small difference: the checkbox lookup goes from Single to indexing [0] plus a cast. If the name matched more than one control, it would now take the first one instead of throwing. If the match were not a CheckBox, it would throw an InvalidCastException instead of an InvalidOperationException. Control names in a dialog are probably unique, so this doesn't matter in practice. A missing control still throws at [0].

While editing Programmstart I'll also remove Basisprojekt(), which writes Init_Daten.bin and shows a BASISPROJEKT. Before that I need to check across the project that nothing still calls it. No test behaviour should change: the existing assertions on Raumfaktor, the scroll bar value 12, the Umgebungslicht clamp to Maximum, and the panel scroll checks after the drop are what confirm the refactor kept things the same.